When a client's saved bank details are loaded on the eKYC bank page, the page can fail with an error if the stored bank/RTGS/MICR combination is not among the bank dropdown's options. The page should still load the other saved bank fields in that case, leaving the dropdown unselected.

Today, when oTableBanks has a row, the code fills the account number and verification type, then calls bindBanks with the saved RTGS code. After that it sets cmbBanks.SelectedValue to a composite of bankcd, RTGS and MICR joined with "#". ASP.NET list controls throw when SelectedValue is set to a value that is not in Items. So if bindBanks does not return an item with exactly that composite, the assignment throws. The most likely causes are a changed MICR, an updated bank master, or a mismatch in spacing or format. When that happens, txtBank and txtBankMICR are never filled, and the page probably errors out.

I'll build the composite once into a local. I'll look it up with Items.FindByValue and set SelectedValue only when an item is found. I prefer this to wrapping the line in try/catch, because it states the intent and doesn't hide other errors. I also prefer it to changing bindBanks, which other code may depend on. The text fields still get the saved bank name and MICR, so the user sees what was stored and can pick a valid bank. A test should cover two cases: a saved combination that is absent from the list leaves cmbBanks unselected with txtBank and txtBankMICR populated, and a matching combination is still selected.